When a battery includes a GoNoGo stage played as the runner game, the battery manager attaches it to the generic task panel, not the GoNoGo task's own panel. Any task stage that derives from another task's stage should run on that parent task's panel.

Today, when no panel is found for a stage by its own name and a bootstrapper type exists, BatteryManager falls back straight to `menuManager.GetModePanel(typeof(TaskModePanel))`. A gamified GoNoGo stage info has its own type name, so name lookup fails. It then ends up on the generic TaskModePanel, even though it is really a GoNoGo stage and should share GoNoGo's panel. Registering a separate panel for every variant would duplicate UI for no reason.

Instead, before the generic fallback, I walk the stage type's base classes starting at `type.BaseType`. I stop at null or `object`. For each base I use the existing `NamePrefixes` to try "<prefix>ModePanel" and "<prefix>TaskModePanel", and I take the first panel that exists. Stages with no derived ancestry still reach TaskModePanel. A test should check that a derived stage resolves to its base task's panel and that a plain stage keeps the generic one.